When a party is searched by tax number on the parties form, nothing checks who added the party. Each result row should show the adder's display name with his department and sub department, so staff can see who entered a record. A test should hold that in place.

The parties test types "0105500000001" into txtKeyword and calls btnSearch_Click. It then clicks the first dgParties row and checks that the name and zip code fields are filled. It never looks at the grid row itself, so the adder columns can drift without any test noticing. I want the row to carry the login's display name, then his department, then his sub department. The seeded login should give "นายสมชาย ใจดี", "กองกลาง" and "งานการเงิน". I still need to confirm the seed data yields exactly those strings.

I'll assert on the bound table through GridTable rather than on the displayed cells. That way formatting and hidden columns don't get in the way. I'll take ItemArray, skip the first three values and take the next three, and compare them as one array. That pins both the values and their order. The Skip and Take calls need System.Linq in this test file, so I need to check it is imported. The assertion goes right after the search and before dgParties_CellClick, so it reads the row exactly as the search produced it.